This is a small cleanup in the SVG viewer's resource loading and page rendering code. The comment above ReadResource says it loads an "Ascending resource", which is wrong; it should describe loading an embedded resource from the assembly. ReadResource assigns a value to resourcePath that is immediately overwritten. The HTML string is passed through a redundant ToString call. Behaviour should stay exactly the same.

ReadResource starts by setting resourcePath to the passed-in name. It then overwrites that value right away with the single manifest resource name that ends with name. The first assignment is never read, so it misleads anyone who thinks the raw name is used as a fallback. There is no fallback: Single throws if zero or several names match, as the existing comment already warns with the "min.js" example. The header comment talks about an "Ascending resource", which describes nothing, so I am rewording it to say the method loads an embedded resource from the assembly regardless of namespace. I am declaring resourcePath directly from the Single query.

In the method that builds the page, code is already a string from concatenation, so calling code.ToString() before GridWeb.NavigateToString does nothing. I am passing code directly. I am not changing the Single lookup to something more forgiving, such as FirstOrDefault or an exact-name match. That would change which resource is picked, or hide a missing resource, and this is meant to be a no-behaviour-change tidy-up. A test, if any, should only confirm that ReadResource still returns the jquery and lottie contents and still throws when a suffix is ambiguous or missing.